The updater's decision that an update is available has no tests. It should say yes only when the offered version is newer than the SetupVersion in install.xml and the download link is a full absolute URL; ftp links count too. The installed version it reports should match install.xml. Without tests, a regression could nag users about their current version or point them at a broken link.

UpdateInfo takes the offered version, a download URL and two more strings, and exposes InstalledVersion and IsUpdateAvailable. InstalledVersion probably comes from the SetupVersion element's Value attribute in install.xml beside the program. I want one theory in the existing test class that pins both properties. It should not hard-code a version number. It reads install.xml from AppDomain.CurrentDomain.BaseDirectory and builds the offered version by moving only the major part by a step, so the test survives every SetupVersion bump. It first asserts that InstalledVersion equals the raw SetupVersion string, because every other expectation depends on that.

The cases are one major step higher with an http URL (true), the same with an ftp URL (true, since a valid URL is not limited to http), an equal version (false, so no offer to reinstall the current build), an older version (false), a relative "setup.exe" (false) and an empty string (false). The last two cover links that cannot be opened. The test needs System.IO and System.Xml.Linq, plus Ralbevel.Registration for UpdateInfo. I still need to check that install.xml is copied into the test output folder, that its SetupVersion has four parts for the Version constructor, and that the two extra constructor arguments can be empty strings.